The entity classes no longer match the database columns on nullability. For example, `Sesje.Kid` and `Aktywny` can be NULL in the table but are typed non-nullable, and `CzasDodania`/`CzasEdycji` are NOT NULL but are typed nullable. Reading such rows fails or misleads callers. The models should reflect the real schema.

In `Sesje`, `Kid` is a plain `int` and `Aktywny` a plain `bool`, while `CzasDodania` and `CzasEdycji` are `DateTime?`. The likely cause is that the schema's nullability changed and the partial model classes were not kept in step. If a row has NULL in `Kid` or `Aktywny`, materializing it probably throws. The timestamp columns typed as nullable make callers handle a null that the database probably never stores. I'm fixing the types, not adding defaults or coalescing in queries, so the model says what the table says. The same drift exists in `SesjePrzerwy`, in the entity with `Rejestr`/`Publiczny`/`CzasUpdate`, and in the user model (`LpassReset`, `RemindChangePassword`), so I'm updating those together.

Making `Kid`/`Aktywny` nullable breaks call sites that use them as plain values, such as `if (s.Aktywny)` and passing `Kid` as an `int`. Each of these needs `?? false`, `== true` or `.Value` chosen deliberately. The reverse change means `CzasDodania`/`CzasEdycji` must be set on insert, or they default to `DateTime.MinValue`, which the database may reject. A test should load a session row with NULL `Kid`/`Aktywny` without error, and a newly saved session should have both timestamps populated.